The view model's public method for refreshing the derived frame-size limits is misspelled as "UpdateFameSizing", and a doc comment repeats the typo. It should be spelled correctly so the API reads properly and is easy to find when searching for frame-sizing code.

The view model exposes UpdateFameSizing, which raises property-changed notifications for MaxAllowableFrameHeight and MaxAllowableFrameWidth after the view sets CurrentDisplayWidth and CurrentDisplayHeight. The doc comment on CurrentDisplayWidth also refers to UpdateFameSizing by that misspelled name. Nothing is wrong in behavior. The name is simply a typo for "Frame", which makes the method awkward to discover and misleading next to the frame properties it refreshes.

I rename it outright to UpdateFrameSizing rather than adding a correctly named alias beside the old one. It is a public view-model method, and keeping two names would just preserve the confusion. The code-behind that sets the display size and then calls the method must switch to the new name. Other call sites, such as any XAML or other views, probably exist too and still need a search. The comment on CurrentDisplayWidth gets corrected as well. The method body stays identical, so a build that compiles every caller is the main check. Any existing test should still see both Max properties raise change notifications when the method is called.